When a player opens one item type in the drop view (from DropType or an ItemTypeSlot), the drop list should show that type's items as a grid of slots. Today it cannot take such a group of items, already keyed by item ID. The list also needs to accept a custom cell size and be able to hide item names, because some callers have less room. Scrolling should be on only when there are more items than one page holds.

DropList already keeps the state I need: itemID, m_DropItemData, the saved panel position mPanelPos and clip range mClipRange, and the grid size fields mGridWidth/mGridHeight. But nothing fills it from an XMap<int, G_ItemBase>, and that is what the type-grouping callers have. I'll add an overload of DropItemInit that takes that map, plus optional cell width and height (89 and 110 by default) and an isNeedName flag. It resets everything first: it clears both collections, destroys the existing children, and restores the panel's position and clip range, so reopening a different type starts clean with no stale scroll offset. Each G_ItemBase becomes a CMD_G_ItemData, with iID taken from the item and iIndex from iTID. That is the shape DropSlot already consumes through Slot<Item, CMD_G_ItemData>.Create, so I reuse the existing DropSlot prefab and don't write a new slot.

Slot creation is asynchronous, so the callback must use a copy of the loop index taken on each pass, not the shared counter. The layout puts items in blocks of four, two columns by two rows, with the blocks running sideways. So x is index/4*2 + index%2 cells and the row is index%4 > 1. When isNeedName is false, the callback blanks the slot's "Label" text. UIDraggablePanel is turned on only when more than four items exist. Because entries are keyed by iID, duplicate IDs in the input probably fail on Add, so I should check that the callers pass unique IDs. A test should cover the slot positions for five or more items, dragging being off at exactly four and on at five, and a second call clearing the first set of slots.